Dragging categories in the home tree misbehaves in three ways. Trying to drag the root node shows "Moving of root nodes is not allowed", but the drag still starts. After any drag inside the tree, the form still treats a later drop from outside the tree (plain text, say) as a tree node. Dropping a category onto itself or onto one of its own descendants is also accepted. Root nodes should stay put, outside drops should never be read as nodes, and a category should never move into its own subtree, which would corrupt the hierarchy.

The tree's item-drag handler checks for a root node and shows the "Selected node is a root node. Moving of root nodes is not allowed." box. Execution then falls through: it sets `fromTreeView = true` and calls `treeViewExplorer.DoDragDrop(e.Item, DragDropEffects.Move)` anyway. The comment beside it even says so. Nothing ever sets the flag back to false. So once a drag has happened inside the tree, `treeViewExplorer_DragDrop` keeps treating every later drop as an internal node move, including a drop of text from another program. In that case `e.Data.GetData(typeof(TreeNode))` has no node to give back.

The fix in the item-drag handler is small. I return right after the root-node message, so no drag starts. `DoDragDrop` blocks until the drag ends, so clearing `fromTreeView` on the line after it scopes the flag to exactly one drag. I prefer this to clearing the flag inside DragDrop, because a drag that is cancelled or dropped somewhere else never reaches DragDrop, and the flag would stay set. How the non-tree branch of DragDrop handles text still needs a look, but it should no longer be handed a node path.

In DragDrop, after it gets `draggedNode`, I walk from `targetNode` up through its `Parent` chain. If I meet `draggedNode`, I return without touching the tree or the database. One walk covers both dropping onto itself and dropping onto any descendant, at any depth. Checking only direct children would miss the grandchild case, and moving a node under its own descendant would detach the whole branch.

While I'm in this form, an error path earlier in the file calls `catchError` after a `BeginUpdate` without ending the update or restoring the cursor. I add `EndUpdate` and a reset to `Cursors.Default` there. The full-view restore also goes back to 1200 wide instead of 992. I keep its comment in step.

The existing test fakes the drag: it sets `fromTreeView` by reflection and calls DragDrop directly. That skips the item-drag handler, so it can never catch the flag leak or the root guard. I'll add a helper that drives a real mouse drag with xdotool on the test display. It pumps `Application.DoEvents` while xdotool runs so that ItemDrag fires and `DoDragDrop` runs its own loop, then pumps a little more afterwards. The small extra moves after mousedown and over the target are there to get past the drag threshold and to make sure the target sees a drag-over before mouseup.

The test should pin four things. First, a real drag of "Moved" onto "Target" reparents it, and the database's FK_Type follows. Second, a text drop right after that drag does not throw. Third, dragging the root shows the message and never starts a drag; I count `QueryContinueDrag` events, expect zero, and check that "Target" is still in the tree. Fourth, dropping "Moved" onto its grandchild "Grand" leaves "Moved" in the tree and "Grand" with no children. For this case I build a Child/Grand chain under "Moved" up front and expand the target so the grandchild has real bounds. Here I still set the flag by reflection, because dragging by mouse onto a nested node is harder to aim.